The patient care management business object exposes CareCoordinator as a plain string, even though a CareCoordinatorUid already points at the coordinator record. Callers cannot get at the coordinator's actual provider details. They have to resolve the Uid themselves, and the string can drift from the Uid. CareCoordinator should give back the coordinator provider itself.

The class already has the pattern I need. APCMLevel is a ListMisc fetched through GetRelatedObject on "APCMLevelUid", with a matching Guid? APCMLevelUid property beside it. CareCoordinator, by contrast, is a free string read with GetValue<string>, sitting next to a Guid CareCoordinatorUid. The same typing drift shows up across these entity classes: birthdates held as strings, an account balance and an eligibility status held as strings. So I'm correcting CareCoordinator rather than adding a second property, and I'll make it a related Provider keyed on "CareCoordinatorUid".

CareCoordinatorUid is a non-nullable Guid, unlike APCMLevelUid. The related object is only as good as that Uid, so an empty Guid probably yields no provider, and callers need to cope with that. Anything that read or assigned CareCoordinator as text has to move to the Provider or to one of its name fields. That call-site search still needs doing. A test should set CareCoordinator to a Provider and confirm that CareCoordinatorUid follows, then load by Uid and get the same provider back.